When export settings are copied into another settings instance, the delimiter options in the copy still act on the original instance. Picking Tab, Pipe, Comma or Custom on the copy changes the source's delimiter, and the copy shows which option is selected based on the source's delimiter. Each copy should have its own delimiter options that read and write that copy's own delimiter, so edits stay separate.

In the copy method of ExportSettings, after copying CustomDelimiter, Delimiter and OpenOutputFolder, the code calls destination.DelimiterOptions.SetItems(DelimiterOptions.ReadOnly). That hands the destination the very same option objects this instance holds. Their isSelectedSetter and isSelectedGetter delegates probably close over the source instance, so in the destination, selecting an option writes the source's Delimiter, and the selected state comes from the source's value. Reusing the objects cannot work, because the captured instance is fixed when each option is created.

I'll build fresh options for the destination: Tab "\t", Pipe "|", Comma ",", and a Custom option with a null value. Each setter assigns destination.Delimiter. The first three getters do a case-insensitive match against destination.Delimiter, with a null value treated as not matching. Custom is selected when destination.Delimiter is null. The list still has to match however the constructor builds DelimiterOptions, and that needs a check. A test should copy into a new instance, select an option on the destination, and assert that only the destination's Delimiter changes and that the selection state follows it.